The collection cycle and the Zoho posting steps each repeat the same try/catch-and-log pattern. RunCollectionCycle wraps every step in its own try/catch. PostToZoho relies on a private helper that applies the same pattern but only ever logs under the "Zoho" source. This duplication makes the cycle hard to read and easy to get wrong when steps are added. I'd like one shared way to run a step so that a failure is logged under a chosen event-log source and the next step still runs.

Right now RunCollectionCycle has six hand-written try/catch blocks. Each logs through WriteErrorToEventLog with a source like "CollectRawData", "4.0SyncAttendanceService" or "Zoho" and a message of the step name plus " ; Error : " and the exception text. PostToZoho does the same thing through ZohoStep, which hard-codes the "Zoho" source. The pattern and the message format are the same everywhere. Only the source differs.

I plan to generalise ZohoStep into RunStep(source, name, action) and place it next to RunCollectionCycle. The cycle can then become one RunStep call per step, and the shift-loading block can go in as an anonymous delegate. PostToZoho then passes "Zoho" explicitly, and ZohoStep goes away. I'm choosing this over keeping ZohoStep and adding a second helper for the other sources, because two near-identical helpers would bring the duplication straight back. Since both files declare members inside the PelreRia namespace, they are probably two parts of one partial class. That would let the Zoho code call the private helper, but I should confirm it.

The behaviour has to stay exactly the same. Each step's source string and name text must not change, so any event-log filters keep matching. "Loading shifts" must stay the name for the combined shift block. A failure in one step must still not stop the later ones, and the "Collection cycle finished" information entry must still be written at the end. A test should throw from one step and check three things: the expected source and message are logged, the next step still runs, and the finish entry is still written.